Three power-up stats are counts, yet they are stored as floats: attack nullify count, starting gold and free rolls. Adding or scaling bonuses can leave fractional values, such as 2.4 free rolls or 37.5 starting gold, and every consumer then has to round or truncate in its own way. These stats should always hold whole numbers, the way revival already does. That keeps gold, rerolls and nullified attacks consistent, and keeps generic stat reads and writes working for them.

Right now attackNullifyCount, goldStart and freeRoll are float fields. The generic getter and setter reach them through the Field(id, out found) helper, which returns a ref float for each PowerUpStatID. Revival is the only count stat handled separately. The getter and setter have an explicit case for it: the getter returns the int widened to float, and the setter stores Mathf.RoundToInt(value). Because the other three count stats go through the float ref path, any fractional bonus or ratio applied to them sticks.

I'll make the three fields int and treat them exactly like revival. I'll add explicit cases in the value getter and setter, with rounding on write, and remove their entries from Field. I can't leave them in Field, since a ref float can't point at an int field. The alternative is to keep them as floats and round at each use site, but that spreads the rule around and still lets odd values show up in stat displays. Following the revival pattern keeps the rule in one place.

Mathf.RoundToInt rounds to the nearest integer, with exact halves going to the even neighbour, so 0.5 becomes 0. I should check whether any bonus is meant to add halves. Any other code that reads these fields directly as floats, or calls Field with these IDs, probably needs a look, because Field will no longer find them. Serialized data that stored fractional values will change type, so the assets need checking. A test should set each of the three stats to a fractional value through the generic setter and confirm the getter returns the rounded whole number. It should also confirm that the other float stats still round-trip unchanged.